The "round active" checks used across the game are misnamed. GameNetworkManager.IsRoundActive does not report whether a round is running. It returns whether this client is the master, and it falls back to NetworkClient2's flag when no handler is assigned. IsRoomHost likewise reports room membership, not hosting. Because of this, the ad gating in this class and its comments ("shows nothing while a round is active") describe behaviour the code does not have. That makes master-only logic easy to misuse. The names and comments should say what the checks actually test, with no change in runtime behaviour.

In this class, each ad method works out an unlock flag. Online, the flag comes from NetworkClient2.DefaultRoundActive. Offline, it comes from GameNetworkManager.Instance.IsRoundActive, but only when an instance exists. Most methods negate the flag. One method uses it directly. The first two methods start unlock at false and the rest start it at true, so offline with no GameNetworkManager each keeps its default. Reading GameNetworkManager, IsRoundActive simply returns _networkManager.IsMasterActive, or NetworkClient2.DefaultRoundActive when _networkManager is null. So every one of these methods is really asking "am I the master client?" The doc comment on ShowInterstitial, and similar comments in RoomController and InGameController, describe it as round state. That mismatch is the whole problem. InGameController.Start writes the shared ReferenceTime and GameState under this check, and RoomController only reads ReferenceTime back when it is false. That is clearly master/non-master behaviour.

I could add a separate real round-state property and leave the old one in place. But nothing here needs actual round state. The flag has always meant "master", so a second property would only add a name that nobody calls. Renaming is the honest fix. IsRoundActive becomes IsMasterActive, matching the handler property it forwards to. DefaultRoundActive becomes isMasterClient on NetworkClient2. IsRoomHost becomes IsInRoom, since it returns _networkManager.IsInRoom. I keep every negation and every initial unlock value exactly as they are. That includes the single method that unlocks on master rather than on non-master. This is a naming change, not a change in logic.

The rename touches every caller. In this file, that means each online and offline branch. It also covers RoomController's disconnect and sync helpers, InGameController's state writes and BalanceTeams, DefuseGameMode's bomb-holder selection and death handling, GameNetworkManager's stat distribution, and the Photon handlers where DefaultRoundActive gated RPCs. The comments need rewording at the same time. ShowInterstitial should say it shows nothing on the master client. The room-properties comment should say that the master keeps the clock it writes. Any other references to the old names in files I have not touched yet still need a look, or the build will break.

A test should pin down that behaviour is unchanged. On a master client the negated methods leave unlock false and the non-negated one sets it true. On a non-master client the reverse holds. Offline with GameNetworkManager.Instance null, each method keeps its initial unlock value. With a manager present but _networkManager null, IsMasterActive falls back to NetworkClient2.isMasterClient.